Several player and reward members are misspelled: TraniningStage, TotalPaied, MaxState, NextStateChipCount and NextStateNeedTime. These typos make the code harder to search and read. The members should be spelled correctly everywhere they are used, with behaviour left unchanged.

The ad system hands the player's training progress and payment total to PolyADSDK.initAbtConfigJson. It reads them as MainPlayer.TraniningStage (compared with > 1) and MainPlayer.TotalPaied. Those property names, and the MaxState and NextState* members on OnlineRewardSystem, are spelling mistakes. Since they are only misspellings, I'm renaming the members themselves instead of adding correctly spelled aliases next to them. Aliases would keep two names for the same value. Every call site has to change together, or the build breaks: the ADSystem call, TrainingSystem's result handler, MainPlayer's backing field and HasPassTraining, and the reward panel and system.

The expressions themselves stay the same, including the > 1 comparison and the argument order passed to the SDK. I'm leaving info.TraniningStage and info.Rechage alone. They come from the server info object, which is probably defined elsewhere, and whether to rename them needs a separate look. A test only needs to confirm that the project compiles and that the values passed to the ABT config are the same as before.